The overview view model that tallies cleaned items after a scan (cookies, files, processes, registry items) is out of step with the rest of the project. The project is moving to the newer Unity dependency-injection package, and scan trace kinds are to be named through the data model's scan-control trace enumeration instead of the old schema-level trace type constants. This file should follow both moves so it builds alongside the other migrated view models. The cleaning summary must report exactly the same counts as it does today, and file versus archive-member detection must behave the same.

Today this view model imports Microsoft.Practices.Unity and the whole ZENVIVIO.Consumer.Schemas namespace. It reads trace kinds from GardazoTraceTypes: CHT_COOKIE, CHT_PROCESS and CHT_REG_ITEM for the counts, and CHT_FILE and CHT_ARC_MEM in IsFileOrArchiveMember. The counting flattens every kept threat's traces into resultTypes, a list of uint. It counts the matches for each kind. FilesCleaned comes from distinct scanned filenames, so "a.zip|x" and "a.zip|y" count once. Sibling view models are switching to the Unity namespace and to DataModel.Controllers enumerations, so this file has to switch too.

I'll change the using to Unity. Instead of the broad schema import, I'll alias ScanResults to ZENVIVIO.Consumer.Schemas.ScanResults. That keeps any ScanResults-qualified references in the file working without pulling the whole schema namespace in. The whole namespace could probably make names ambiguous, as SystemEvent apparently did in the timeline view model. The existing trace alias is already fully qualified, so it stays as it is. Each GardazoTraceTypes constant maps to a member of DataModel.Controllers.ScanControl.Trace: Cookie, Process, Registry, FileFullPath and ArchiveMember. I'll use the fully qualified name rather than a new alias, which keeps the origin of each constant clear at the comparison site.

The main risk is numeric. Every comparison casts the enum to uint and compares it with trace.type, so each Trace member must have the same underlying value as the old constant. I still need to check that in the enum's definition, especially for FileFullPath against CHT_FILE and Registry against CHT_REG_ITEM. A test should feed traces of each kind, plus one unrelated kind. It should assert the cookie, process and registry counts. It should check that IsFileOrArchiveMember is true only for file and archive-member traces, and that archive members sharing a container count once in FilesCleaned.